In the tracking comments export window, the field that holds the grouped comments is called `comments`. It actually holds `SelectableCommentGroup` entries, and the code also deals with individual comments from the database. Someone reading the window code can easily confuse the groups with the individual comments. Rename it so the name says it holds comment groups. Behaviour must stay exactly the same.

The window `TrackingCommentsExportXUI` keeps a private `List<SelectableCommentGroup>` named `comments`. When the data loads, the list is cleared. Each grouped entry is marked `IsSelected = true` and added. Then the same instance is reassigned to `listComments.ItemsSource`, after a null reset to force a rebind. The status bar message contrasts `itemsFromDB.Count` (waypoints with a comment) with the count of this list (different kinds of comment). So the list holds groups, while the raw rows are separate items. The name `comments` blurs that difference, especially in the status message, where the two counts sit side by side.

I'll rename the field to `commentGroups`, matching its element type. The grid is still named `listComments`, but it is a UI control, so I'll leave it alone and avoid touching the XAML. The field is private, so the rename stays inside this class. Still, I need to check every use in the file, including any export handler not in the parts I've looked at, probably the one that reads the selected groups for `exporter`. Otherwise it won't compile. No behaviour changes, so no new test is needed. A build plus a quick manual load and export to confirm the grid and status text still show up is enough.